When a sticky moving wild in Game 141 is replaced by a new entity, its position stays listed among the current sticky moving wilds even though the old entity has been unregistered. Later logic can then act on a wild that no longer exists. The tracking should match what is actually on the reels.

Right now the replacement path removes the "IconNode" component from the old entity. It then gives the new entity its id and icon through Game141HelperComponent and calls Unregister on the old entity. After that it clears and replaces the cache slot at reelIndex/lineIndex and queues pos in _prizesToRemove. The comment says outright that the key is not removed from _currentStickyMovingWilds. So the dictionary keeps an entry at pos that points to a dead entity. Anything that later walks or looks up _currentStickyMovingWilds will probably move, read or unregister that stale entity a second time.

The fix is to remove pos from _currentStickyMovingWilds right after unregistering, and to update the comment to match. I remove it right here, not in some later cleanup pass, so the dictionary and the entity cache change together. Remove on a missing key does nothing, so a repeat call is harmless. One thing still needs a look: if this code runs inside an enumeration of _currentStickyMovingWilds, removing during iteration would throw. A test should check that after a replacement the key is gone and the next spin does not touch the old entity.